The main activity falls short of what the shared, desktop-derived code expects from the main window. When Android restores the process, or the activity is started by name without going through the splash screen, storage is never set up. Shared code also has nowhere to show the "what's under the pointer" status line, no way to open the shortcut menu at the position readout, no placement for the print centre, and no way to minimize. And when an upgrade is flagged, nothing sends the user to the store on exit. All of these should behave sensibly on Android.

Right now `OnCreate` calls `base.OnCreate` and goes straight into `InitializeActivityServices` and the connection monitor. It assumes SplashActivity has already set up storage. That assumption fails when Android recreates the activity in a restored process. So I call `StorageServices.Initialize(this)` first. I still need to check that `Initialize` tolerates being called a second time after the splash has already run, because the normal path now does both. In `OnDestroy`, after the receivers are unregistered, I open the store listing through `UserInterfaceServices.Instance.OpenUrl` when `Program.ShowUpgradeUI` is set. This mirrors a desktop exit that leads into an upgrade. It must happen before `base.OnDestroy`.

The other gap is the set of members the shared code calls on its main window. I map each one onto what an activity has, instead of faking a desktop form.
- The status line becomes the activity `Title`. Clearing it restores `ApplicationEnvironment.ProductName`.
- The shortcut menu at the position readout is the same `NavigationMenu` the start button opens. It is launched through `UserInterfaceHelpers.LaunchInPopup`, anchored on a zero-size rectangle at the given point.
- There is no main window to centre over, so the print centre form gets `FormStartPosition.CenterScreen`.
- `WindowState` is set-only. Only `Minimized` does anything: it calls `MoveTaskToBack(true)`. Every other value is ignored, since an activity has no other window states.

Tests should cover the following:
- A cold launch of this activity without the splash, where storage-dependent code then works.
- Setting and clearing the status text, checking the title each time.
- Setting `Minimized`, which backgrounds the task, while `Normal` and `Maximized` have no effect.
- The store URL opening on destroy only when `ShowUpgradeUI` is true.

I also need to check that the callers compile against these member signatures.